In the tunnel profile drawing, design outlines are sometimes drawn wrong. An outline element that does not continue from the previous one gets its start point and start direction from the previous element's end. A typical case is a road-surface line that starts from its own corner point after a spiral. The azimuth column is also misread for some degrees.minutesseconds values, for example 45.30. Each element in 隧道参数.txt should be drawn from its own start point and bearing, with the azimuth read exactly as entered. The drawn outline must match the design section.

Two things in Form12 go wrong. In ComboBox2_SelectedIndexChanged the azimuth in sdfw is converted by hand. It takes Int of the value for degrees, Int of the fractional part times 100 over 60 for minutes, and the remainder of value times 100 over 36 for seconds. That works on paper, but it runs on Doubles. For 45.30, the product (45.30 − 45) × 100 can come out just below 30, so Int gives 29 minutes, and the seconds term, taken separately from the value times 100, does not make up the lost minute. Form1 already has 度分秒转弧度 for this same format, probably written to handle this case. I will call it and convert its radians back to degrees with 180 / Math.PI, because sdfw is used as degrees afterwards. I am dropping the d1, f1 and m1 locals, and I am fixing the comment so the seconds read 30/3600.

The second problem is in 线元法积分计算. It picks the first element whose range sdxyk(i)..sdxyzd(i) holds the global k, so a shared boundary belongs to the earlier element. Start chainages accumulate from 0. The start of element nn5 therefore sits exactly on the end of element nn5−1. When the drawing loop sets k = sdxyk(nn5) and evaluates, it gets the previous element's end point and azimuth. For a continuous route that is harmless. For an element that starts from its own corner point with its own bearing, the start point pt2 and rr = w both come out wrong. The spline fit points at the first step are wrong in the same way.

The drawing loop already knows which element it is drawing. I will give the routine an optional element index. A non-negative index selects that element outright. The default of −1 keeps the old range search, so any other callers keep today's behaviour; I still need to look for them. Making the range exclusive at the start instead would move the problem to the end of each element, so passing the index is the better fix. The three calls inside the nn5 loop pass nn5: the start, the end at sdxyk + sdxyc, and the 0.2 steps. The end evaluation then uses the element being drawn, even where its end touches the next element's start.

On edge cases: when no element matches the range search, c, d and w still keep their previous values, but an explicit index always matches. A value with zero seconds or zero minutes must still convert exactly. A whole-degree value such as 180 should behave as before.

The test should extend the tunnel-parameter sample with elements that do not continue from the previous one. One is a straight at 90° starting at (0.5, −5). Another is a quarter arc of R 2 at 45.30. The test then asserts the extra Line and Arc, with their rounded points, radius and angles. Those values pin down both the independent start points and the exact 45°30′ reading.